When the OBRAZO_TREE screen is opened for the first time, most of its option fields start out blank: the drop-variable list, error rate, last-category handling, maximum category count, maximum tree level, minimum count, no-merge count, output model suffix, pre-categorisation flag and number of split points. Users have to know and type suitable values before they can submit anything. These fields should instead start with sensible working values, so that a new user can run a tree with only the data and target filled in, and the result is predictable from one machine to the next.

The form's remembered state lives in user-scoped settings named obrazo_tree_*, each a string property on the settings class with a DefaultSettingValueAttribute. Right now the default for dropx, err_rate, lastcatm, maxcatn, maxlvl, mincnt, nomergen, outmodel, precat and splitpts is the empty string. So on a profile with no saved values, whatever loads the screen gets blanks back and shows blank text boxes. Whether the macro call that gets built then fails or falls back to its own defaults, the user sees nothing in the field that tells them what will happen.

The fix I want is to give these properties real defaults in the settings layer, not to hard-code fallbacks in the form. The form already reads and writes these settings, so putting the starting values here keeps one source of truth: the first load shows them, and later the user's own edits replace them through the normal save path. If I patched the form to swap empty strings for constants, a user who cleared a field on purpose would get it refilled, and the defaults would be split across two places.

The values I'm choosing are these. dropx is "&y", which seems to point at the target variable so it is left out of the inputs; the exact meaning depends on how the generated code expands it, and I should check that. err_rate is "0.1", lastcatm is "N", maxcatn is "1000", maxlvl is "5", mincnt is "AUTO", nomergen is "STURGES", outmodel is "_tree", precat is "Y" and splitpts is "2". They are all strings, because the properties are strings and the form passes the text through. Keywords like AUTO and STURGES go through unchanged. The screen also has companion boxes, mincnt_txtBox and nomergen_txtBox, so I need to confirm how the form handles those two keyword values, probably by choosing the keyword and leaving the numeric box empty.

This settings class is usually generated from a settings definition. So the same defaults probably also need to go into that definition, and into any userSettings section in the application config, or the next regeneration will bring the blanks back. I'll check both. The new form, the tree_chudan class and the tool-bar button that opens the screen ship alongside this, so the defaults should match what that form expects to read.

There is one edge case. DefaultSettingValue only applies when the user has no stored value. Anyone who already opened the screen and saved empty strings will keep their blanks until they reset the settings. That is how user-scoped settings behave, and I'm not going to work around it here. Also, settings I'm not touching, such as the data, target and CV-related ones, keep whatever defaults they have now.

To test, I'll start from a clean user profile, open OBRAZO_TREE from the tool button, and check that each of the ten fields shows the new value. Then I'll submit a run and check that the generated call carries those values exactly, "&y" included, without quoting or escaping. I'll also check that changing a field, closing the screen and reopening it shows the user's value and not the default.